When a one-row or one-column block is read from a visible Excel workbook, the JSON it produces does not match the flat list that NonVisualExcel writes for the same block. As a result, the counting and empty-cell commands cannot read the value back. Both read paths should produce the same flat-list form so that those commands work whichever Excel backend is used.

In the else branches of both read paths, `returnValue` holds the block's values. It is passed straight to `JsonHelper.SerializeObject`, so the JSON keeps the array's own shape. Several string replacements follow: they unquote nested array text and strip every backslash. From the comment I'm adding, NonVisualExcel writes a one-row or one-column block as a single flat list. The shape from these paths differs from that, and that mismatch is probably why the counting and empty-cell commands fail on it. My fix is to cast `returnValue` to `Array` and serialize `Cast<object>()`. Enumerating an `Array` visits every element in row-major order, whatever its rank, so the result is one flat sequence. That needs `System.Linq`.

I'm leaving the Replace chain alone, including its removal of backslashes that belong to cell values. The `JsonHelper` import also moves to `CYVARO.RPA.WinAutomation.CommonUtility`, and another file picks up the same namespace. The cast assumes `returnValue` really is an `Array` in these branches, and I still need to check that. A test should read a single row and a single column, and assert that each comes back as a flat JSON list the counting and empty-cell commands can parse.